The physical-exam footer registers a long-press listener with JavaScript when it first renders. The .NET reference it hands over is never released, so the footer stays reachable after it leaves the page. When the footer goes away, that reference should be released so the component does not linger in memory.

Right now `_Footer_PE` calls `LongPressHelper.addLongPressListener` on the first render only, passing `DotNetObjectReference.Create(this)` inline. Nothing keeps that reference, so nothing can dispose it. The existing comment even says it lives as long as the JS side holds it. The component is a plain `ComponentBase` with no disposal hook, so Blazor has nothing to call when it is torn down.

I'll keep the reference in a nullable field, assigned at the point of the call so the first-render guard stays as it is. I'll implement `IDisposable` with a `Dispose` that disposes the field if it is set. It has to be null-safe because disposal can happen before the first render completes. I'm not adding a JS-side remove call: I'd need to check that `LongPressHelper` exposes one, and releasing the reference is the main fix. Afterwards, late callbacks from JS will fail instead of reaching a dead component. A test should mount and then unmount the footer, and check that the reference is disposed and that an early dispose doesn't throw.